The trading modules 034, 037 and 039 register and cancel entrust listeners using key kinds called Low, Normal, Middle and SuperHigh. The data center's entrust key kinds have no such names, so those modules do not build against it. They should build unchanged.

Today EntrustKeyType ends at Account, Model, Stragtegy and Trigger. The interface's AddSubscriber list overload names its key-kind argument keyType. The modules pass kinds the enum lacks. They probably also pass that argument by name as entrustKeyType, which would explain the rename. I could rewrite each module to map its levels onto the existing kinds. But that would put the data center's vocabulary into three callers. It is simpler to make the data center accept their names: add the four members and rename the parameter to entrustKeyType. I am adding the members after Trigger so the existing members keep their positions and underlying values.

Other things need a look. The implementing class should probably use the same parameter name, since a named argument resolves against whatever type the call site uses. Any switch or lookup on EntrustKeyType also needs checking, because a new kind could fall through to a default branch and key its listener wrongly. A test should build the three modules. It should also add a listener under one of the new kinds, see that updates for that entrust number reach it, and cancel it with the same kind.